The migration code writes a "pending" marker into the new data folder in two places: once when the old folder is still in use and the migration is postponed, and once when a migration fails and is rolled back. Each place builds the marker file and its shared closing sentence separately. The two copies can drift apart, so a later fix to one may never reach the other. Both places should write the marker the same best-effort way, keep their own explanation of why, and end with the same note about where data written meanwhile is kept.

Right now the catch for a failed Directory.Move of oldDir into staging has its own try block. It creates newDir, writes PendingMarker with a message, and swallows any exception, and a comment explains that the marker is best-effort. The later failure path does nearly the same thing with a different first part of the message. Both end with "Data written here meanwhile is kept in a ObneLio.pre-migration-* folder." The comment about best-effort exists only on the first copy, although it holds for both. This is plain duplication, and the shared tail sentence is the part most likely to drift.

I'll add a local function, MarkPending(string why), inside the method. It captures newDir, wraps the CreateDirectory and WriteAllText in the same swallow-all try, and appends the common sentence plus a trailing "\r\n". Each call site passes only its specific reason. The postponed path passes the "still in … could not be moved (…)" line and the "Stop all servers…" line. The failure path passes "The migration of … failed (…)" and "The next start retries it." I'll keep the "\r\n" between the two sentences inside each reason, and leave out the final newline, which the helper adds. That way the file content comes out byte-for-byte the same as before, with the stop and retry sentences still followed by a space and then the shared sentence on the same line. That is no layout change at all. A local function fits better than a private method because newDir and PendingMarker are already in scope and nothing outside this method writes the marker. The best-effort comment moves into the helper so it covers both uses.

Nothing else needs to change: report.Postponed and the report messages stay as they are. A test should pin down that a locked old folder and a forced failure after staging both leave a marker in newDir. The marker should contain the specific reason and the pre-migration sentence, and a marker that cannot be written must still not throw.